A player in the lobby with no tickets can still request a party-stage match. The request should be refused. The lobby should stay where it is, no multi-play stage should get recorded, and a message should tell the player why.

Right now, calling Send_Multi_Play_Match with PartyStage while the player's ticket count is zero probably goes ahead. The request gets sent, GameDataMng.Inst.multi_play_stage_table_index is set, and the lobby moves on without saying anything. The matching path probably doesn't compare the party stage's ticket cost against the player's nTicket before asking for a match. Where that check belongs still needs a look. It should sit on the send path rather than only in a lobby button handler, because this test calls the packet manager directly. It also has to open a message box so the player learns why nothing happened.

The test logs in with nTicket at 0 and nTicketMax at 10, then waits for the lobby top UI. It records lobby_state_next, sends the match request, and pumps for 60 frames. Then it pins down three things: the stage index stays 0, lobby_state_next is unchanged, and UIMessageboxMng reports an open box. Together these cover "not asked for, lobby stays, says why".